The accessor names in CommandFrame do not match what the frame fields actually carry. GetCommandCode/SetCommandCode read and write the first field, which is really the message type (request or response). The actual command code, such as HANDSHAKE or GET_FIRMWARE_VERSION, sits behind GetSequence/SetSequence. The timestamp is exposed as GetLabel/SetLabel. The private fields carry unrelated names as well. This makes the handshake and response-handling code easy to misread and easy to get wrong. Names throughout the class and its callers should describe the fields they hold, and the frame format on the wire must stay the same.

CommandFrame holds six values that map positionally onto a comma-separated frame. The parsing constructor walks the split message and assigns index 0 through SetCommandCode, index 2 through SetSequence and index 3 through SetLabel. ToFrameString writes them back in the same order: messageID, crc, deviceID, a timestamp, substreamID, payload. The backing fields are named messageID, deviceID and substreamID, and none of those names matches the public accessors or the data. A caller that builds a handshake writes SetCommandCode(1) and SetSequence(Utils.HANDSHAKE). The response path checks GetCommandCode() == 2 to recognise a device response. Both read as though they mean the opposite of what they do. Even the Utils comment has to explain that command codes travel in "a frame's sequence field".

What the fields really mean is clear from how they are used. The first slot distinguishes request from response, so it is the message type. The third slot holds HANDSHAKE, GET_FIRMWARE_VERSION and the like, so it is the command code. The fourth is the timestamp, and the fifth is already exposed as GetErrorCode/SetErrorCode. I'll rename the fields to messageType, commandCode and errorCode, keep timestamp, crc and payload, and rename the accessors to GetMessageType/SetMessageType, GetCommandCode/SetCommandCode and GetTimestamp/SetTimestamp. The two constructors and ResetFields get the same parameter and field names. The field order, the separator and the serialised output stay exactly as they are, so nothing on the wire changes.

The awkward part is that GetCommandCode and SetCommandCode keep existing but move to a different field. If I left SetSequence or GetLabel around as aliases, the mismatch would survive. I also can't keep the old GetCommandCode as a deprecated alias, because the name is being reused. That means the compiler only helps halfway. Every call to the old GetSequence/SetSequence/GetLabel/SetLabel breaks loudly. Every call to the old GetCommandCode/SetCommandCode still compiles but would silently point at the wrong slot. So I have to go through every existing use of GetCommandCode/SetCommandCode before the rename and turn each into GetMessageType/SetMessageType. Only after that can I turn the Sequence calls into CommandCode.

In the communication code I know of, the handshake builder becomes SetMessageType(1) plus SetCommandCode(Utils.HANDSHAKE). The handshake-response check and the incoming-request check switch from GetSequence to GetCommandCode. The two response-detection checks against 2 become GetMessageType. Other callers across the project probably exist, and each still needs a look for the silent-misbinding case described above. The Utils comment should say "command code field" instead of "sequence field".

One edge case is worth stating. ToFrameString emits Utils.getSystemTimeStamp() rather than the stored timestamp. Renaming the accessor to GetTimestamp doesn't change that, and this rename doesn't touch serialisation behaviour. The parse switch keeps the same indices. The only difference there is which setter name each index calls, and each index still lands in the same underlying field as before.

The existing round-trip test is the right place to pin this down. It builds a frame with message type 2, Utils.GET_FIRMWARE_VERSION and a payload, serialises it, and parses it back. It should assert that GetMessageType returns 2, GetCommandCode returns GET_FIRMWARE_VERSION, GetErrorCode returns 0 and the payload is unchanged. Because the two values are both 2, a swapped binding between message type and command code would not fail the test. That does not cover the silent-compile risk in the class itself.